The nearby-search test cannot exercise what happens when a listener calls back into the search from inside the user-info-cleared callback. Today the Recorder only records that the callback fired. We want the test to be able to run arbitrary code at that moment, such as changing the user ID, so that reentrant calls from listener callbacks get coverage.

Recorder implements several listener interfaces, and each callback other than OnUploadInfoCallback, OnUserInfoCleared included, just appends a tuple to Calls. That is enough to check that a callback arrived, but it gives a test no way to act while the callback is running. The case I want to pin down is in NearbySearchAnswersAndTellsItsListeners: when the clear notification arrives, the listener calls search.SetUserID("next") on the same search object. That checks that the binding copes with a managed callback calling back into Java.

The simplest hook is a nullable Action field, Cleared, which sits beside the existing Info field and is set through an object initializer. OnUserInfoCleared records the call first and then invokes Cleared only if it is set, so other tests that build a bare Recorder behave as before. I am not subclassing Recorder or adding a hook to every callback, because only this one needs it for now. The test should still assert the recorded OnUserInfoCleared entry, and it probably should confirm that the later assertions hold once the user ID has changed.